The downloader's browser-automation code carries some small leftovers that trip analyzers and confuse readers. There is an unused variable from the menu wait, a LINQ count on an array, a bool compared to true, and a non-short-circuit '&' that needs a comment to justify it. I want this tidied so the code reads plainly and warnings go away, with no change in behaviour.

This is a behaviour-preserving cleanup in four places. After login, the result of waiting for "#menucontainer" goes into menucontainer, which nothing seems to use. The wait only has to finish, so I can await it and drop the variable. Before I remove it I still need to check the rest of that method for a later reference. The page-closing loop calls pages.Count() on what PagesAsync returns. Elsewhere the code already uses .Length on query results, and PagesAsync returns an array, so Length gives the same number without LINQ. The check previousYear == true becomes just previousYear.

The delivery loop uses counter == 1 & multipleTanks, with a comment explaining that '&' still works for two bools. Both sides are plain comparisons with no side effects, so switching to && gives the same result. The comment then only needs to keep the part about why the first pass jumps back to the first tank. I'm keeping the loop and not switching to a foreach, because closing pages while walking the array is fine as it stands. A regression check should confirm that login still waits for the menu, that all tabs close, and that only the first delivery pass goes back to tank '02' when there are several tanks.